A cached dictionary row keeps only its mapped fields, such as Status. Any other column the cached data carries is dropped when the row is read, so callers cannot see or show it. Rows should keep those unmapped columns and offer them as a list of names with text values. This lets screens use dictionary data that has no property of its own.

Today CachedBaseDict has fixed properties like Status plus TABLE_NAME, which the constructor sets to BaseCacheNames.BASE_DICTIONARY. When a cached row is deserialized, Json.NET silently throws away every column that has no matching property. Adding a property for each possible column does not scale, because each cache can carry different columns. So I want Json.NET to put the leftovers in a private IDictionary<string, JToken> marked [JsonExtensionData]. On top of that I add a read-only, [JsonIgnore] ColValue list of name/value pairs, so it is not written back as a duplicate field. The class needs the Newtonsoft and Linq usings, and a small CachedDictColumn type for the pairs.

Edge cases: the extension dictionary stays null when the row has no extra columns, so ColValue has to fall back to an empty list. A JValue should give its raw value as text, so a string comes out without JSON quotes and a null comes out as null. Objects and arrays fall back to ToString. A test should deserialize a row with extra columns and check the names and text values, and check that a row with none gives an empty list. Callers elsewhere are being moved to Code, Name and Id, and those still need a look.